While an auto-activation wizard is waiting for the key after a purchase, the enter-key view is already on screen. If the user closes it, types a key or clicks "get key" during that wait, the state machine does not accept the action, and the wizard is left stuck in the waiting state. Any of these actions should move the wizard to ordinary key entry, keeping a typed key so it can be accepted. A key-retrieval failure that arrives afterwards must not change anything. The "installed" key-entry view of the Mega pack should also offer the full key-entry behaviour.

Today `State.WaitingForKey` permits only two triggers. `KeyRetrievedSuccessfully` goes to `ReceivedKey` and `KeyRetrievalFailed` goes to `EnterKey`. The enter-key view model can still fire `EnterKeyTyping`, `EnterKeyGetKey` and `CloseClicked` while the wait is shown, and none of those is permitted there, so the machine probably rejects them. The user's action has no effect, and the wizard stays waiting until retrieval finishes. Separately, `State.EnterKeyInstalled` is configured by hand with only `CloseClicked` to `Completed`. That means typing, accepting and "get key" do not work in that view either.

I want each manual action during the wait to lead to `State.EnterKey`. Closing should not finish the wizard from there; it should drop to key entry. A second close from that screen then completes through the usual `ConfigureKeyEntry` path. A typed key has to arrive with the transition, so `EnterKey` also needs an `OnEntryFrom(KeyTrigger(Trigger.EnterKeyTyping), ...)` handler. That handler will be a new `RaiseEnterKeyTyping` in the shared base class, next to `RaiseEnterKeyInstalled`, and the view then holds the key and allows Accept. `OnEntry(RaiseEnterKeyShow)` still fires for every entry, so the insert-key window event is raised once per wizard. For `EnterKeyInstalled` I'll reuse `ConfigureKeyEntry` with the same targets as `EnterKey` and `ReceivedKey`. That keeps it from drifting from them, and I'll leave its `OnEntryFrom` for the installed key on top.

There is one edge case. Retrieval keeps running after the user leaves the wait, so a late `KeyRetrievalFailed` can reach a machine already in `EnterKey`. It must neither throw nor reset the view. I still need to check how `ConfigureKeyEntry` and the wizard treat that trigger in `EnterKey`. The Exit-offer auto-activation machine has the same `WaitingForKey` setup, so it needs the identical change.

The test should start several auto-activation wizards with a detected payment, put each one into the wait, and then close, type a valid key, or click "get key" in turn. After that it should report a retrieval failure. Every wizard must end in `EnterKey` with `IsWaitingForKey` false. The typing one must keep `CanAccept` true, and "event ShowInsertKeyWindowEvent" must appear exactly once per wizard.